The rate-the-app prompt can fail to appear. It only checks whether it is due when Review is called, and the profile page that triggers Review is built only once. If the wait time has not passed by then, nobody checks again and the prompt never shows in that process. It should appear as soon as it becomes due.

Right now Review increments uses. On the first call it sets promptTime to now plus AndroidInterceptAudit.Instance.TimeUntilPrompt. It then bails out if the prompt is finished, if uses is below UsesUntilPrompt, or if the current time is before promptTime. Any later check depends on another Review call. The profile page is built once, so that call may never come. The prompt then never shows for the rest of the process, even after the wait has passed.

I'll move the due check into a static Prompt method. Review calls it. If the only thing blocking is time, it schedules itself with Device.StartTimer for the remaining span, with a callback that returns false so it runs once. I won't poll, and I won't re-arm on the uses condition, because only Review changes uses.

Because finished is set before the prompt is shown, a timer and a later Review can't both show it. A test should check that the prompt still appears on whatever page is showing once it is due, even with no further Review call.